The settings pages give users no way to close their own account. Both the general settings page and the agent settings page should offer a Delete Account row with a Delete button. It should ask for confirmation first. Cancelling must leave the account and session untouched. Confirming must schedule the account for deletion, tell the user so, and end their session. Without this, users who want to leave have to go through support.

Right now the settings profile test only covers changing the name. The user edits it, sees "Your name has been updated", and the stored individual reads back as Ada Lovelace. There is no account-deletion flow to exercise. I plan to put a Delete Account row on both settings pages, with a button labelled "Delete" that opens a confirmation modal. On the agent page, the existing ChangeButton helper can take an optional text argument that defaults to "Change", so the existing rows keep their label. I would rather do that than build a second, almost identical button. Behind the modal there should be a backend call that schedules deletion and signs the user out.

Rather than add a separate test for the general page, I'll extend the existing name test and rename it. The test should pin down both branches. For Cancel, the modal's "Delete My Account" text disappears and /bff/user still returns OK. For Delete, the "Your account has been scheduled for deletion" message appears and /bff/user returns Unauthorized, which proves the session is gone and not merely hidden. One catch is that two buttons read "Delete" once the modal is open. The modal's button comes before the page's in the markup, so the test presses the first match through program.Press. The agent tests need a matching test.